The client no longer builds against the regenerated WallServer service reference. The enum members it uses for source definition types and media locations have been renamed. The banner flyout view model and related code must compile again, and RSS URL validation and location filtering must keep working.

The banner flyout validates the RSS URL by calling this.validation.Validate(value, "RssUrl", SourceDefinitionType.Rss). It also imports the Enums namespace, which probably now collides with the service reference's MediaLocation. The regenerated SourceDefinitionType names its members after the definition classes, such as ApplicationSourceDefinition and RgbSourceDefinition. The web/RSS case is probably WebSourceDefinition, so Rss no longer exists. I'll pass WebSourceDefinition. I'll drop the Enums using, and I'll alias MediaLocation to the WallServer type so the name resolves without ambiguity. Whether the validator still takes the RSS path for that value needs a look.

Other files need the same treatment. The translators and SourceDefinitionUpdateService switch cases move to the new type names. The location filters and window code move to MediaLocation.GlobalShared and LocalToServer. Where both MediaLocation types are in scope, an alias picks the right one. Stale usings that point at moved namespaces also go. A test should check that a valid RSS URL passes validation and an invalid one sets rssValidationError. Another should check that IsGlobal maps to GlobalShared and that the local filter keeps only LocalToServer sources.